When adding a catch ("Vangst toevoegen") and choosing its location, the map should open centred on the phone's current GPS position at close zoom. Today the test only checks that some camera is present, so the angler's own position is not required as the starting point. It should be, so the spot can be picked without panning far.

The add-catch test signs in, taps "Vangst toevoegen", picks a photo, and then waits only for any "camera=" on the map screen before moving it to 52.37, 4.89 and confirming with "Kies deze locatie". Nothing pins where the map starts, so a picker that opens on a fixed default place still passes. What I want is for the map to start at the device's known position. The app side, reading the last known location before showing the picker, probably lives in other files and still needs a look.

In the test I set the phone's GPS to 52.09, 5.12 with device.Gps before the flow starts, so the position is known before the map opens. Then I wait for the exact text "camera=52.09,5.12 zoom=16" instead of a bare "camera=". That fixes both the starting centre and the zoom level. The later map move and the species check ("Snoek") stay as they are, so the chosen location still comes from the user's pan and not from the GPS fix.